When a decrypted database user ID or password contains a semicolon or a quote character, the SQL Server connection string built in DBCONN is malformed and connecting fails. Make these credentials produce a connection string that SqlConnection accepts, matching how the 002 module's DBCONN already behaves.

ConnectionString currently glues "User ID=", "Password=", "Initial Catalog=" and "Data Source=" onto the values with plain string concatenation. The user ID and password come from NControlLibrary.NPASS.ReturnDecrypt(dbconnID/dbconnPWD, strHwan), so their characters are whatever was stored. A ';' inside a password ends the value early and starts a bogus key, and a quote can confuse the parser. SqlConnection then either throws or gets the wrong credentials. I could escape by hand by wrapping values in quotes and doubling the embedded ones, but that is easy to get wrong.

SqlClient.SqlConnectionStringBuilder already quotes each value correctly, and the comment notes that 002's DBCONN uses the same approach. I set UserID, Password, InitialCatalog and DataSource and return builder.ConnectionString. I also route dbconnName and dbconnServer through the builder so all four values are handled the same way. The builder may order or format the keys differently from the old string, which should not matter to SqlConnection. A test should decrypt a password containing ';' and both quote kinds, then check that a SqlConnectionStringBuilder parsing the result gives back the exact UserID and Password.